The beacon placement in PlayerControl stores the spawned Majak object in a local variable that is never read, which leaves a compiler warning and misleads readers. The cleanup should keep placement, the beacon count decrement, the save and the sound unchanged.

When CreateMajak is false, the beacon branch in PlayerControl instantiates Majak three units up and one unit back from the player. It casts the result to GameObject and assigns it to MajakInstant, but nothing reads that variable. The branch then lowers MainMenuS.MAJAK_COUNT through SV.InCode and SV.DeCode, writes the saved count, read through SV.LoadInt and lowered by one, back through SV.SaveString and plays MajakAudio. The unused local adds noise and probably an unused-variable warning. I plan to call Instantiate on its own and discard the return value, because nothing needs a reference to the instance. Keeping the variable "for later" would only leave the warning in place.

The same sweep cleans up the menu scripts. There, a local bool set to true is only compared against ChekInternet.HasNET, so testing HasNET directly means the same thing. Instantiate has the same side effects whether or not its result is kept. A play check should confirm that a beacon still spawns at the same offset and that the in-memory and saved counts each drop by one. The check should also confirm that the sound still plays.